Resuming the game after a pause restarts the objective timer even when it was not running before the pause. An objective that has already finished, or that was never started, gets its countdown revived on resume. The timer should resume only if it was running when the pause began.

When not using server time, the pause handler calls Stop and records _pausedTime. OnPauseFinished then unconditionally calls Start and shifts _targetTime forward by the paused duration. Because Start runs no matter what state the timer was in, pausing and resuming after OnObjectiveResult has set _active to false brings the timer back to life. I'll record whether the timer was running at the moment of pausing, copying _active into a new _wasActive field before Stop, and call Start on resume only when that flag is set. I can't just check _active on resume because Stop probably clears it. OnObjectiveResult should also clear _wasActive, so a result that arrives during a pause doesn't lead to a restart.

The _targetTime adjustment can stay unconditional, since it is harmless when the timer is idle. The server-time path is untouched. A test should cover three cases. First, pause and resume on an inactive timer, checking that it stays inactive. Second, pause and resume on an active timer, checking that it restarts with the target shifted. Third, an objective result arriving mid-pause, checking that nothing restarts on resume.